In the home screen test, the same `Home` object is fetched from the scene again and again with `Get<Home>("home")`. This is repetitive and hard to read. I want the test to fetch it once and reuse it, with its behaviour and assertions unchanged.

The test taps HomeButton, waits, then calls `Get<Home>("home")` four separate times. It uses the result to read the private `comeList` and `waitList` fields through `Field`, and to call `OnDisappear` and `OnAppear`. Each call looks the object up again. That clutters the assertions and hides the fact that all of them act on one instance. Because the test calls `OnDisappear` and `OnAppear` directly on the component, reusing one reference makes it clear that the fade-out and the return happen on the same home.

I'll bind `home` once, right after the wait that follows the tap, and pass it to every `Field` call and method call after that. I assume `Get` returns the same component each time during this test, since no scene change happens in between. If so, the lookups agree and nothing the test checks changes. The slot-stays check still reads the last `waitList` entry after `OnDisappear` and before `OnAppear(0, wait.Count - 1)`. Then it asserts that the matching scoutButton can be tapped. No other code needs to change.